A query table is wrongly refused as a full join when it has no dimension restriction, or when its restriction simply has no entry for a loop or master dimension. Only a table whose restriction actually pins such a dimension to a value should be excluded, so queries join correctly.

In this full-join check, once the early returns are passed, the result starts false and becomes true only if DimensionRestriction is non-null and every open master or loop dimension maps exactly to DimValueSet.NoStrictDimValue. So a table with a null restriction, or one whose indexer returns null for a dimension it never mentions, fails the test. Yet neither case constrains that dimension. Only a real value, such as "时期" set to "2025", should disqualify the table. I treat a null entry the same as NoStrictDimValue and start from true, which also covers the case where the restriction itself is null.

The same rule lives in IsFullJoinTable in the other builder and needs the same fix there, along with its doc comment. A test should build a table with no restriction and a table pinned on a master dimension. It should assert that both builders answer true for the first and false for the second.